Task summaries list start and due dates for tasks that have no dates set, showing 1899-12-30, which is the host's null date. These bogus dates clutter the output and mislead readers. Tasks without dates should show no start or due entry at all.

The summary code builds a list of parts for each task and adds a "start" or "due" entry whenever StartDate or DueDate differs from default(DateTime). The host does not report a missing date as DateTime.MinValue, though. It reports 1899-12-30, the OLE automation zero date. So the comparison never matches, and every undated task gets "start 1899-12-30" and "due 1899-12-30". The fix is to compare against new DateTime(1899, 12, 30) instead of default. I also add a comment explaining that value, because the magic date is not obvious.

Any other place that checks host dates against default has the same bug. The Excel export's GetDateString is one, and it needs the same sentinel. A test should pin down three cases: a task whose dates are 1899-12-30 produces no start or due parts, a real date still prints as yyyy-MM-dd, and a date carrying a time component on that day would still print. That last case is probably rare.